Sorting the rows of an endless table by a column through the form code's EndlessSort function does not work yet. Rows should reorder by the chosen field (string, integer or date), with each row keeping its own values together.

Right now mmtAttributeDef is a separate enum value of its own, distinct from the field kind tMetaField. The metadata the engine lists under a node therefore marks fields with a kind that does not equal the field kind. The endless sort probably compares against the field kind, so it would not recognise the fields under E1. Making mmtAttributeDef an alias of tMetaField fixes this without adding a translation step wherever the two names meet. The catch is that no values follow it, so the others keep their old numbers and only the alias changes. I still need to check whether any switch lists both names as separate cases, since that would now be a duplicate.

TMetaObj.BinPath starts out null, so any code that fills in a path written back by the engine fails when it dereferences it. I am giving it a new TBinPathObj by default, the same fix TBinMsgArgObj gets. TMetaObj also needs a BinType, which TStrToBinMsgArgObj's BinParam.Meta uses to carry a field's type. A test should sort rows holding string, int and date values and check that Name comes out as a,b,c while every row's Count and Day stay with it.